A few methods in the wheel control script hold their values in local variables that are used once and add nothing. MSpeed appears in the forward and reverse drive methods, and maxAngle in the tilt steering method. maxAngle is also misleading, because it holds the raw tilt reading and not an angle. The code should read plainly while keeping exactly the same torque and steering behaviour.

FixedUp stores 1000f in a local MSpeed and then assigns it as motorTorque to each of the four wheelColliders in a loop. MoveBack does the same thing with -400f. The steering method reads Input.acceleration.x into a local called maxAngle, multiplies it by 45, and sets steerAngle on wheels 0 and 1. None of these locals is reused anywhere. MSpeed is a torque, not a speed, and maxAngle is just the tilt value, so both names point the reader the wrong way. Inlining the literals and the expression gets rid of the confusion.

I could instead turn the values into named class-level constants. But that would add new names, and this cleanup is only meant to take names away. The comments already explain the 45-degree mapping and what the torque is for. The results must not change: forward torque stays at 1000, reverse stays at -400, and the steer angle is still tilt times 45 on wheels 0 and 1. A check should confirm those assigned values for a given tilt.